Opening the property window for a module that never answers freezes the caller, because the module object keeps retrying its type read forever. Also, МКВ2А modules show the wrong input states, since their two inputs come from the wrong register or the wrong half-bytes. I want the window to open and the failure to be logged even when a module is silent, and МКВ2А inputs to show their real states.

The constructor spins in a while loop on GetType until _controlType is non-null, so a silent controller blocks whatever thread built the object forever. I'll cap it at three attempts and leave _controlType null if none succeeds. The in/out getters already return null when the type is missing, so callers see "no type" instead of a hang. The property form has to cope with that: its polling should log the exception rather than swallow it, and it should write rows and close itself on the UI thread, since DoUpdate runs on a thread-pool thread. A test should build the object with a timeout on register 10000, check that it returns within a bounded wait, and check that _ControlType is null.

GetInElementStateMkv2a packs four modules per register, using _maAddress / 4 and half-bytes _maAddress % 4 and % 4 + 1. Neighbouring modules then share a half-byte, which can't be right when each module needs two inputs. I'll use two modules per register, each owning two half-bytes: the register is 12637 + _maAddress / 2, and the half-bytes are _maAddress % 2 * 2 and the next one. A test should pin this with module 3 as an МКВ2А and register 12638 set to 0x2100, expecting input 1 closed and input 2 open in the form's rows. That case exercises the second pair of half-bytes, so an off-by-one in the register or the nibble would fail it.